Looking straight at an interactable doesn't prefer it. The "center hit" check in interaction detection never finds anything, so selection always falls back to the broader search. The same happens in the debug gizmo's cyan marker. Interaction should prefer the first interactable along the player's view, within interaction range. The gizmo should show that same hit.

Right now the center test calls Physics.SphereCast from sphereCenter along the world Vector3.forward with a max distance of 0f. A zero-length cast barely sweeps at all. On top of that, the world-forward direction ignores where the camera is actually pointing. So the "prefer the center hit" branch is effectively dead, and the closest-candidate logic decides everything. I'll cast along playerCamera.forward out to interactionRange instead. That yields the first collider on the interactableLayer in the player's line of sight within reach. The existing checks after it stay as they are: GetComponentInChildren<Interactable>() and skipping candidates whose parent isn't visible.

The same broken call is repeated in the gizmo drawing code. I'll fix both together so the debug view matches what gameplay picks. One edge case needs a look: a sphere cast doesn't report colliders it already overlaps at the start, so an object right against the player may still come through the fallback path. A test should place an interactable in front of the camera within range and check that it's chosen over a nearer off-axis candidate. It should also check that nothing is taken from the center path beyond interactionRange.